In the channel row, the range min, range max, coupling and probe name labels are hidden by toggling visibility. This makes columns collapse and shift when channels turn on or off. Also, the dialog's ShowAll brings hidden labels back. These labels should disappear without changing layout and stay hidden after ShowAll.

Right now the update method sets Visible on lblRangeMin, lblRangeMax and lblProbeName from vm.IsPresetVisible, and on lblRangeCoupling from vm.IsEnabled. An invisible widget takes up no space, so when a channel has no preset or is off, its columns shrink and the rows no longer line up. The same method already calls ShowAll on lblSettingOffValue, and the dialog probably calls ShowAll as well. That undoes Visible = false, so labels that should be hidden can reappear. I plan to set Opacity to 1 or 0 under the same conditions. A transparent label still takes its allocation, so the column width holds, and ShowAll does not reset opacity.

Other options, such as NoShowAll plus visibility, or clearing the text, still let the width change. Opacity avoids that. It is worth checking that a label at zero opacity cannot still be hit or focused in a way that matters, and whether its tooltips still fire. The btnEnable.Toggled sync stays as it is. A test should toggle IsEnabled and IsPresetVisible and check that each label's opacity follows the right property, and that opacity is unchanged after ShowAll.